The API user controller leaks and crashes in ways it shouldn't. Each request builds its own database context, and that context is never released when the controller goes away. The mail message and SMTP client used for outgoing email are never disposed either. When a request body can't be read into the expected shape, the create, login and update endpoints throw a null reference error, and so does update when the user id doesn't exist. These cases should give clean 400 or 404 responses, not a 500, and resources should be released on every request.

Right now the controller holds a `MinoVexEntities` field created at construction and nothing ever disposes it. The context probably only gets cleaned up by finalization, so connections can stay open longer than they should. The email path builds a `MailMessage` and an `SmtpClient`, calls `smtp.Send(mail)`, and drops both without disposing them. The create, login and update handlers deserialize the body and cast it with `as`. A body that is missing or of the wrong type therefore yields null. That null is then dereferenced (`details.Username`, `details.Id`, etc.) and throws. In update, `FirstOrDefault` on the id can also return null, and the code assigns `User.DateCreated` straight away.

I'm overriding `Dispose(bool)` on the ApiController. Web API disposes the controller after the request, and that runs whether or not an exception escapes. A `using` around each action is the other option, but it would mean restructuring every method and dropping the shared field. I'm applying the same override to the sibling API controllers. The portal base context helper already disposes the context after the result runs. It also gets a `Dispose` override for the case where an action throws and no result executes, so it still needs to tolerate disposing twice. `DbContext.Dispose` is idempotent, so that's fine. For mail, I wrap the send in `using (mail) using (smtp)` so both get disposed even if the send throws.

I return `BadRequest` when `details` is null and `NotFound` when update finds no user. Other parse failures, such as a bad date string in `DateTime.Parse`, stay as they are. Tests should pin down several things: an empty or malformed body to create, login and update gets a 400; update with an unknown id gets a 404; and valid requests behave exactly as before.